The Game scene cannot start a stage, because its collision grid cannot be built. Nothing sets the grid up from a field size, cell size and scale, and the row-major cell lookup that other methods call is missing. The grid also uses cell fields that no longer match the cell type. Free-cell queries by distance from the field centre return cells that have nothing to do with the requested radii. The wanted outcome is that loading the Game scene bootstraps a stage: the initial balls are spawned and placed on free spots inside the requested ring.

Today CollisionGrid exposes `cells`, `size`, `cols`, `cellSize`, `center` and `gridScale`, but nothing fills them in. Several methods call `GetCellId_internal(this, i, j)`, and that helper does not exist. The code also reads cell fields under old names: `i` and `j` for the column and row, `v`, `x` and `y` for position, `distance`, `mark` and `ClearMark`. The cell type is probably moving to `col`, `row`, `pos`, `dist`, `flags` and `UnsetMark`, so every use here has to follow. CollisionGroup's new constructor builds the grid with `new CollisionGrid(fieldSize, fieldSize, cellSize, gridScale)`. GameManager builds a CollisionGroup when it bootstraps the game, so the grid needs a matching constructor.

The constructor takes width and height in grid units, which are world units divided by gridScale. It sets `center` to half the width and height. It computes `cols` and `rows` with a ceiling division, so a field that does not divide evenly still gets a partial last column and row. It then creates `cols * rows` cells in row-major order, with `col = i % cols` and `row = i / cols`. For each cell it stores `posR`: the cell centre's offset from the grid centre, scaled back to world units. That makes the grid centre the world origin, which matches CollisionGroup's `center => Vector3.zero`. It also matches the way unit positions are shifted by `fieldRadius` before any lookup. I also add `GetCellId_internal` as `row * cols + col`. Next to it goes a `GetCell_internal` that floors a grid-space point to a column and row, clamped into `[0, cols-1]` and `[0, rows-1]`, so a point off the edge maps to the nearest border cell.

The current `GetCells(radiusMax, radiusMin)` solves a 2×2 system from the two radii and tests the resulting parameters against 0..1. It compares a squared distance against an unsquared radius times gridScale. It cannot describe a ring around the centre. If I patched its pieces, it would still be unclear what region it selects. Since `posR` is already a world-space offset from the centre, the honest test is the cell's planar distance from the origin, inclusive on both ends: `radiusMin <= d <= radiusMax`. CollisionGroup now caches this list per (radiusMax, radiusMin) key. That is only correct because `posR` is fixed when the grid is built, and it is.

`CalcCellPos` currently returns `col + 0.5`, the centre in cell indices, not in grid units. I multiply by `cellSize` so the result is in the same units as `center` and as the inputs to `IntersectCircleCircle` elsewhere in this class. The height term keeps its form, reading from `pos.y` instead of `v`. The constructor's `posR` uses the corrected position, so the two stay consistent.

The rest is mechanical: `ClearMarks` calls `UnsetMark`, and the distance, bounds and debug code read `col`, `row`, `pos.x`, `pos.z`, `dist` and `flags`. I keep their logic as it is, including the debug logs around cells 90–110. Writing `cell.pos.x` and `cell.pos.z` only works if `pos` is a field rather than a property returning a struct copy. I need to check the cell type for that. I also need to check that nothing else in the project still uses the old names.

Tests should pin down the following. A grid of given width, height and cellSize has the ceiling column and row counts. Cell `k` has `col = k % cols` and `row = k / cols`. `GetCellId_internal` inverts that. `GetCell_internal` clamps out-of-range points. The first cell's `posR` equals `(cellSize/2 − width/2) * gridScale`. `GetCells` returns exactly the cells whose `posR` distance lies within the inclusive ring. At a higher level, the new GameTests load the Game scene, bootstrap a stage and count the initial balls, and they should pass once the grid builds.